The message classes pass their category to the base constructor with an extra cast to Enum on top of the specific enum cast. This clutters every constructor. I want the extra cast gone from all message classes, and each message should carry exactly the same category value as before.

Each constructor of UnclampedYarnCarrierMessage, and of its sibling message classes, calls base with three arguments. The second is built by casting the CUJ.J value to a specific enum, such as SZJ, PEJ, HZJ, TNJ, MZJ or VisionEvidenceType, and then casting that again to Enum. An enum value converts implicitly to System.Enum by boxing, so the outer cast is probably redundant. I drop only that outer cast. The inner cast has to stay, because it gives the value its specific enum type, and a plain numeric value would not convert to Enum at all.

The one risk is overload resolution. If the base class has a constructor overload that takes the specific enum type, or a generic one, removing the upcast could bind the call to a different constructor. I still need to check the base constructors before applying this everywhere. The same edit goes into the other message classes so they all stay consistent. A test should pin that each message still reports the same category value, and that its runtime type is still the specific enum, for example SZJ for both UnclampedYarnCarrierMessage overloads.